The Ressourcenmanager page cannot be exercised end to end in the tests. Its material combobox stays empty because filling it with materials does nothing there, and loading the page from its markup fails on a user control the test support does not know. A test should be able to open an existing material issue, choose a stocked material for a new one, and see the store place and price follow from that choice.

Today SetComboSource_Material in the cyneren.base test support takes any arguments and does nothing. The other SetComboSource_* helpers still do the same. A page that fills UC_Material through it gets an empty list, so the new Ressourcenmanager test cannot expect "Splitt (Hof)" in the field or set SelectedValue to "Splitt". I give the helper its real parameter list: cbo, Tag, the display and value member paths, ClientID, the SQL connection and an optional Year defaulting to 0. It hands the combo to the shared SetComboSource. I could write the SELECT directly into the helper, but I take the statement from SetValues.vb through Anweisung, matching on "FROM vw_LagerMaterialJahressummen" and passing ClientID and Year. That keeps the test's material list the same as the application's query.

I still need to check that SetComboSource and Anweisung accept these arguments, and how Year = 0 is handled. MainPage_Ressourcenmanager2 now builds itself from its XAML, which probably refers to UC_ElementNotAssigned, so that control needs an empty UserControl class. The test should pin down the label with the store place, the unit, unit price and total after choosing a material, and the LagerArtID saved for the new issue.